Device parameter forms have no common way to tell whether a parameter is tied to other channels through channel linking, or to other devices through network linking. Each form would have to parse the link settings itself. I want the base form to answer both questions from link data that each derived form supplies. A form that supplies nothing should report "not linked". This lets edits be mirrored consistently across linked channels and networked devices.

The base form currently has properties like FormContextMenu and the load handling, but nothing about linking. The link information lives in a device row's ingains or outgains field, and in a separate network-link setting. Which of ingains or outgains applies depends on the concrete form, so the base class cannot pick it. I'll expose two protected virtual string properties that default to empty, so derived forms override only what they use. The checks themselves live once in the base class. This is simpler than having every form re-parse the same encoded strings.

The channel-link string is groups separated by '|'. Each group is dash-separated: the first part is the channel name, and the third part holds '.'-separated "module=params" entries. I take the first group containing the upper-cased channel type and report its first segment as the channel name. If it has fewer than three segments, I return false. Otherwise I return true when a module entry matches exactly and its params contain the parameter name. When no group matches, the channel name comes back empty and the result is false. The network check uses the same "module=params" list directly. An empty setting means false, and an empty parameter name matches any entry for that module, so a caller can ask about a whole module.

Tests should pin down several cases: the channel lookup via ToUpper, which matches only groups containing the upper-cased channel type, the short-group false case, and the empty-paraname wildcard. They should also cover the substring semantics of Contains, and the defaults returning false. Derived forms still need a look so they override the two properties with their real data.